The grid code still calls the displayed-row list by old member names: rebuilding the list, fetching the total row and fetching the filter row. Those names no longer match what the list offers, so this part of the grid no longer matches it. These callers need to use the list's current members so the grid builds again and keeps behaving as it did.

In this file, every call on the displayed-row list returned by cgg.a() uses an older name. The group-footer refresh and the property setter that stores cio call gsc() to rebuild the list. The total-row accessor gets its record from d(), and R() builds the cached filter row from c(). The list now has a row cursor where c() returns the cursor's index as an int. So R() would hand an int to the GridEXRow constructor instead of the filter row record. The other names have been replaced by named members: MakeList, TotalRow and FilterRow.

I could keep the short names as aliases on the list, but c() is already taken by the cursor, so the callers have to move. This matches the renames in the sibling files, such as RedisplayUnfilteredRows and NewRow. These are renames only, so the null checks on cgg, cgi.m() and the caching of cir stay as they are. It still needs a look whether FilterRow can be null when R() first runs. Tests should confirm three things: changing the cio-backed property rebuilds and invalidates, the total-row accessor returns the total row when cgi.m() holds, and R() wraps the filter row.